When a run includes an ADC module, the signals it acquires never reach the run's data file. The detector's data can end up in the run folder, but the ADC's traces are lost. After a run, the data file should hold the ADC's device record, each of its signals (id, description, x start and step, y unit, and the point values), and a closing END line. This should be written once the modules' raw data for the run has ended. Without it, anything recorded through an ADC is missing from the result data.

The logical-instrument tests already cover a single detector, G1367_1, through a full run. It gets a data file path, run parameters, injection info, then prepare and start. The device image configuration the fixture writes lists only that detector. An ADC brought up on resource ADC_1 probably has no entry to build its adapter against, so the fixture needs a second Device element for ADC_1. An empty StatusXML is enough, since the test does not read the ADC's status.

The gap sits in the per-module adapter and in the logical instrument. The adapter needs a way to write its acquired signal set into the run's data writer. The logical instrument needs to call that at the right moment. I would trigger the save from the raw-data state returning to 0 after acquisition, rather than from a stop operation. That is the point where the module itself says its data is complete, and it also covers runs that end on their own. The adapter-level test pins a guard: nothing is written before the run state reaches running (7). An early or stale save must not produce a half-empty file.

The writing is probably asynchronous to the state change, because status arrives through the driver's Set calls. So the test can't read the file straight after setting the states. It has to wait until LCData.txt exists and contains END, with a bounded poll of up to 10000 ms in 100 ms steps. The detector may also contribute CHROMATOGRAM lines to the same file. I filter those out, so the assertion covers only the ADC's part and the order of its DEVICE, SIGNAL and END lines.

To keep the two levels consistent, I want one definition of the ADC's acquired data and its expected file lines, shared from the adapter tests. One helper fills register ADCSIG1 with signal ADC1A, description "S1:Signal A", start 0, step 0.5, two points, unit mV and values 1 and 2. One array holds the expected lines. The description is stored with its "S1:" prefix but written as "Signal A", so the prefix stripping is part of what the shared expectation fixes. The DEVICE line carries the device name, the ADC35900E model, a 1 (not the order number, which is 2 in the end-to-end test), and type 402.

The end-to-end test then brings up the ADC next to the existing detector with typeID 402 and OrderNumber 2. It runs the usual sequence and fills the ADC's signals. It walks both drivers through runstate 7, rawdatastate 2, then rawdatastate 0. Setting the states on both modules keeps the test independent of whether the file is closed only once every module's raw data has ended, which I still need to confirm in the logical instrument's handling. The assertion is that the run folder's LCData.txt holds exactly the ADC lines, apart from any chromatogram lines.